In Entry_results, the helper that checks whether a player's row is filled in keeps its state in two flags named `result` and `result2`. The names do not say what each flag tracks, so the final exclusive-or test is hard to read and easy to misread. I want the flags named for their meaning, with the method's behaviour left exactly as it is.

CheckIfPlayerFilled walks the button texts and the other result texts twice. The first pass clears `result` as soon as it finds any empty entry, so `result` really means "every field is filled". The second pass clears `result2` as soon as any entry is non-empty, so `result2` means "every field is empty". The method then returns true when exactly one of the two holds. That means a row that is either fully filled or completely blank passes, and a partly filled row fails. The existing comment already notes that both flags are true only when both lists are empty, and that this case returns false. With names like `result` and `result2`, a reader has to trace all four loops to learn this, so I'll rename them `allFilled` and `allEmpty`.

This is a pure rename. I'll leave the loops, the early breaks, the XOR condition and the comment on the both-empty case alone, and I won't rewrite the condition as `allFilled != allEmpty`. That would be equivalent, but I want to keep the change mechanical. Both flags are locals, so nothing outside the method needs to change. Tests, if any, should pin down four cases: a fully filled row returns true, a fully blank row returns true, a partly filled row returns false, and empty lists return false.